When tangential knife mode is on for axis A or B, the steps-per-radian value is worked out from the axis's own StepsTurn and not from the tangential knife's configured steps per turn. This gives wrong knife angles whenever the two differ. The tangential setting should be the one used.

Right now GetAStepsMM and GetBStepsMM return AxisA.StepsTurn / (2π) or AxisB.StepsTurn / (2π) when Tangential.On is set. The knife has its own Tangential.StepsTurn, and that is the count a full knife turn really takes. So whenever the two values differ, the scale is off and every tangential angle is converted wrongly. The comment on the A case also says the value is divided by the AxisA step count. That is misleading and needs rewording so it says the tangential step count divided by 2π.

The fix is to read Tangential.StepsTurn in both branches. The rotate and WayTurn paths that follow stay as they are. TangentialDelta works out the short way round from AxisA.StepsTurn and AxisB.StepsTurn. It has to switch to Tangential.StepsTurn at the same time, or the half-turn wrap would no longer match the steps unit. It is worth checking whether Tangential.StepsTurn can be zero. A test should set AxisA.StepsTurn and Tangential.StepsTurn to different values and check that the result equals Tangential.StepsTurn / 2π, for both A and B.